The shared test helper module only offers SystemDrive, so there is no way yet to test the programs' forms or their database code. Form tests need a steady STA thread: xunit moves tests between threads, and one test's forms must never run inside another test's message loop. A failure on that thread must still fail the test that caused it, with its real stack. Database tests need a fresh file built from the schemas shipped with the program (db\*.sql), made with sqlite3 the way the README describes, so each test starts from a known, empty database.

Today testEnv only caches the system drive in vDrive, and the assembly turns off test parallelisation. I want form code to run on one STA thread that lives for the whole run and takes work from a BlockingCollection of Action. The first call to OnUiThread starts the thread lazily, marks it background so it cannot keep the process alive, and sets the apartment state to STA. Each call queues a wrapper that runs the action, captures any exception with ExceptionDispatchInfo and sets a ManualResetEventSlim in Finally. The caller waits on that event and rethrows the captured exception, so the original stack trace shows up in the test result.

A new STA thread for each test would be simpler to write. But every form from every test would then live on a different thread, and I would rather keep them all on one thread that tests take turns on. The lazy check on vUiThread is not guarded against two callers at once. That is acceptable only because parallelisation is off. One risk: an action that blocks, such as a modal dialog that nobody answers, hangs the test forever. The dialog watcher used by the form tests probably has to prevent that, and I still need to check it.

MakeDatabase creates the target directory and deletes any old file. File.Delete does not throw when the file is missing. It then starts sqlite3 with the quoted path, writes the schema read from the db folder under the test's base directory to its standard input, closes the input and waits for exit. This assumes sqlite3 is on PATH and that the .sql files are copied to the output folder, and the project setup needs a look for the second. The exit code is not checked, so a broken schema only shows up later, when a test queries the new file. Tests should pin down that a failure inside OnUiThread fails the calling test, and that a connection to a freshly made database can query the expected tables.